In the form's control property setters for Command2, Timer1 and Command1, each handler is wrapped in a separately constructed delegate before it is wired up. The result is noisy and harder to read than it needs to be. The wiring should be written in the plain, idiomatic C# form for subscribing and unsubscribing event handlers. When a control is replaced, its old handler must still come off and the new control must still get the handler.

Each synchronized setter for _Command2, _Timer1 and _Command1 builds an EventHandler local named val around the matching method (Command2_Click, Timer1_Tick, Command1_Click). It then uses that same local both to unsubscribe from the old control and to subscribe to the new one. Removal works because delegate equality compares the target and the method, so the fresh delegate matches the one attached by an earlier set call on the same instance. The local therefore adds nothing but ceremony. C# method group conversion produces an equivalent delegate at each += and -=, so I can drop val and name the handler directly.

Behavior stays the same. The null checks written as "is object" stay as they are, as do the MethodImpl Synchronized attribute and the order of detaching from the old control before assigning the new one. The edge cases are a null old value, a null new value, and reassigning the same control. In every case the handler is detached at most once and attached at most once, so it never runs twice. A test should assign a control, replace it, raise Click or Tick on both, and confirm the handler fires only for the current control. No other file needs to change.